When a compared trace packet has both inserted and deleted variables, the rebuilt variable list comes out wrong. Deleted variables are inserted back in, inserted variables are removed again at their indices, and removals can hit shifted positions. Packets with only insertions or only deletions look fine. The merged variable list should match the other side of the comparison whenever a packet mixes additions and removals. Each deleted variable should be removed from its original position and each new variable should land at its target position, so the compare view shows the correct packet contents.

Right now insertion and deletion nodes all go into one list, lstNodes. The sort direction depends on bSortAscending, which is true as soon as any insertion exists. The insertion loop then walks every node in lstNodes, including deletion nodes, and inserts or appends node.Variable for each. The deletion loop also walks every node in lstNodes and calls RemoveAt(node.VirtualIndex), including for insertion nodes. It runs after the inserts, and with any insertion present it runs in ascending order. So in the mixed case deleted variables get added, inserted ones get removed, and later removals land on shifted indices. The existing comment even says as much. With only one kind of node the single list happens to work, which is why the bug only shows up with mixed packets.

I'll keep deletions in their own list and sort each list on its own. Deletions sort descending with ListMemberNodeComparer(false) and are applied first against the untouched copy of packet.Variables, so each VirtualIndex still refers to the original layout and removing from the top down never shifts a pending index. Insertions then sort ascending with ListMemberNodeComparer(true) and are applied to the reduced list, so each one lands at its target position. The existing fall-back to Add stays as it is. This relies on deletion indices being positions in the original list and insertion indices being positions in the result. That is probably how the diff computes them, but it's worth a check where VirtualIndex is assigned. Simply flipping the sort per loop would still leave the two kinds of nodes mixed together, so the split is needed.

Tests should cover a packet with both an insertion and a deletion and confirm the exact result order. They should also cover several deletions at spread-out indices, several insertions including one past the end, and the insert-only and delete-only cases so those keep their current output.